The vacancy import form works only for the newspaper "Отдел кадров". We now also receive the Excel book of "Вакансии и обучение Астаны", which has the same sheet layout, and we need to import it the same way: preview it and send the vacancies. Those vacancies must be marked as published in "Вакансии и обучение Астаны" and carry that paper's own avatar. Its rubrics must be recoded through that paper's own rubric table. The last used folder should be remembered separately for each paper, so that choosing a file for one paper does not change where the other paper's dialog opens.

Today frmOKdata hard-codes everything that ties it to "Отдел кадров". cmdOpen_Click reads and writes the registry value "S_DIR_EXCEL_OK_DATA" to pick the dialog's starting folder and to remember it afterwards. The row builder sets druchet_info.namekr to the literal text "Вакансия опубликована в СМИ ""Отдел кадров""" and the avatar to "ok.jpg". ReCodeOK is Private and looks rubrics up only in CL_OK_VAK. The second paper's sheet is read, previewed and sent exactly like this one, so what differs is only these few values and the rubric recoding.

I could copy the whole form and edit the copies. That would duplicate all the sheet parsing, the preview and the sending, and every later fix would have to be made twice. I could also pass the differences in through constructor parameters, but the designer and existing callers create frmOKdata with no arguments. So I will turn the three values into Protected fields: S_DIR_EXCEL_DATA, sSMI and sAvatar. Their initial values are the current "Отдел кадров" ones, so frmOKdata behaves as before. A subclass frmVaoData then sets its own values in its constructor. ReCodeOK becomes Protected Overridable, so the subclass can recode through CL_VAO_VAK and show its own error message. The subclass keeps the existing signature, and its override ignores the dtCL_OK_VAK argument. That is a little awkward, but it leaves the base callers untouched.

Timing needs checking. The field initializers run in the base part of construction, before the derived constructor body overwrites them. The fields are read only when cmdOpen is clicked or when rows are built, which is long after construction, so the subclass values are the ones used. The namekr text now joins the quotes around sSMI. For "Отдел кадров" it must produce exactly the same string as the old literal, and I will check that the doubled quotes still come out as one quote on each side. The separate registry key per paper means the first time the second paper's dialog opens, no saved folder exists yet, so it starts in My Documents.

While I am in the region lookup, I will change drv(0).CODUOZ to drv(0)("CODUOZ"). dtCLCZ.Select returns plain DataRow objects, so the property access probably relies on late binding. The indexer reads the same column without it, and it will still work if binding is stricter in the derived form's project setup. Elsewhere, the subclass has to fill CL_VAO_VAK on load. The typed dataset also needs that table and its FindByVAO_VAKCODUOZ lookup, and I need to look at where the project adds CL_VAO_VAK and the menu entry that opens the new form.

A test should pin several things down. An "Отдел кадров" import must still produce the same namekr, "ok.jpg" and registry key as before. An import through the new form must produce "Вакансия опубликована в СМИ ""Вакансии и обучение Астаны""" and "vao.jpg", and must store its folder under "S_DIR_EXCEL_VAO_DATA". Rubric codes must be recoded through CL_VAO_VAK. A missing or unknown code must show the message and return Nothing instead of throwing. The region lookup must still return CODUOZ for a matching OK value.